A disposed ValueInfoSet keeps reacting to its meter status. The status still holds a reference to it and raises change notifications through it after disposal. Disposing should fully detach the value from the status, so it can be collected and stops sending notifications.

The constructor stores the meter status and subscribes MeterStatusOnPropertyChanged to its PropertyChanged event. The comment there says the status keeps a reference to this instance for as long as it holds the handler. Dispose clears FifoData, Value and Unit through their setters, but it never removes that handler. So the status keeps the disposed object alive. A later status change, such as switching Mode, still runs the handler, and listeners on the disposed value may get PropertyChanged events. The cleanest fix is to unsubscribe in Dispose, matching the subscription the constructor makes. I'll do it before the fields are cleared, and I'll update the constructor comment to say Dispose removes the handler.

I still need to check whether the handler touches anything that Dispose nulls. Calling Dispose twice is harmless, because removing a handler that isn't attached does nothing. The test should dispose the value, clear the recorded changes, set status.Mode, and assert that no changes come through.